Rebuilding the settings menu, or any update pushed from the main window, sometimes behaves as if the user had typed. Values written into the UDP port, UDP address and text-file interval boxes are passed straight back to the owner. Each time the interval box is typed into, later edits to it report the value more often. A rebuild should stay silent, and only real keystrokes should count as edits. Each keystroke in the interval box should report its value once. This matters because the echoed updates trigger extra profile updates and can overwrite settings.

The settings form relies on one flag, manualUpdateText. It is true when a TextChanged comes from the user and false when code writes the text. UpdateUdpListenPort, UpdateUdpAddress and UpdateTxtfileInterval each clear the flag before writing on the external path. All three then set it to true at the end, on both paths. This is fine when a single keystroke leads to one update. When a rebuild such as UpdateMenu has cleared the flag and then calls several of these methods, the first one sets it back to true. Every later write in the same rebuild then looks like typing and gets passed back to the owner.

The fix is to record the flag's value on entry and restore that value on exit, not force it to true. A keystroke still ends with the flag true, because it was true on entry, and a rebuild stays silent throughout. The same pattern belongs in the method that fills the min/max yaw, pitch and roll boxes. It clears the flag before each write and should put back the caller's value after CheckMinSame and CheckMaxSame. MenuTextboxValChange also sets the flag to true whenever it ignores a code write. That is the same leak from the other direction, so that branch should only return. Its call to TryGetMinMaxValue should run with the flag cleared, because the texts it tidies are not new edits. The flag should be set to true again only when the user enters a replacement value at the prompt. The prompt's closed check compares against "Closed", which probably never matches what CustomMessageBox returns on close. I need to check that and probably compare against an empty string.

The interval box has a second problem. menutxtboxTxtfileInterval_TextChanged detaches itself, and the nested update probably leads the owner to call UpdateTxtfileInterval, which re-attaches the handler. The handler's own trailing += then attaches it a second time. Each manual edit adds one more subscription. I could instead drop the handler's own detach and re-attach, but then writing the text from inside the handler would re-enter it. So UpdateTxtfileInterval should stop touching the subscription and rely on the restored flag, as UpdateUdpAddress does, while the handler keeps detaching itself. UpdateUdpListenPort still detaches and re-attaches its handler. I should check whether its handler can reach it in the same nested way.

The comments on these methods describe the old flag and subscription behaviour and need updating to match.

Tests should drive the real window: open settings from the main window, click menu items, and type into the hosted text boxes. They should check that a menu rebuild passes nothing back to the owner. Repeated edits to the interval box should report the value exactly once each. The min/max prompt should still accept a replacement value and should treat closing the prompt as cancel.